Ellipses on the whiteboard can only be moved by left-button dragging with the mouse. Teachers using touch screens or the mouse wheel cannot resize or transform them. Ellipses should also respond to the mouse wheel and to multi-touch gestures such as pinch and drag, so they behave naturally on touch-enabled classroom displays.

In its setup region the ellipse wrapper currently subscribes only to PreviewMouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp on the ellipse. Any interaction beyond a left-button drag is ignored. The mouse wheel does nothing, and touch manipulation is never handled. I am adding subscriptions for PreviewMouseWheel, ManipulationStarting, ManipulationDelta and ManipulationCompleted, wired next to the existing mouse handlers. I use WPF's manipulation events rather than raw touch events because they already combine multi-finger translation, scale and rotation into deltas.

The handlers themselves have to be written. ManipulationStarting probably needs to set the manipulation container so the deltas are relative to the canvas. The element probably also needs IsManipulationEnabled set, or the manipulation events will not fire. That flag and the other shape classes still need a look. Touch can be promoted to mouse events, so I need to make sure a single-finger drag does not move the shape twice. Tests should check that wheel and pinch scaling both change the ellipse's size and that a touch drag moves it once.